When a test queues an answer for a message box and the box that actually appears has no button with that text, the auto-answer helper in the test support module fails and the box stays open. Tests should instead go on with the box dismissed, so the new language, manual and About tests can run.

Inside the `oBox.Invoke` callback, the helper records every string field of the box into `Messages`. It then uses `First` to pick the button whose text, with "&" stripped, equals `sButton`, and clicks it. If no button matches, `First` throws. The click never happens, and the exception goes back through `Invoke` to the answering code. The box probably stays modal and the test hangs or fails for a reason that has nothing to do with what it checks. This is likely with the new tests, which queue answers such as "Yes", "No" and "OK" while the visible button texts may not match.

I will use `FirstOrDefault` and, when nothing matches, call `oBox.Close()` instead of clicking. The message is still recorded beforehand, so tests that assert on `Messages.Last()` keep working. The 300 ms sleep and the loop over answers remain as they are. A test should show that a box without the expected button is dismissed, and that its text still reaches `Messages`.